Packs that carry their own stuff and item definitions in their embedded resources cannot have them loaded today. The stuff loader only reads stuff definitions from its usual source. Pack managers need to load these resource-held stuffs and items the same way, so packs can ship self-contained definitions.

The stuff load service already deserializes stuff XML through DeserializeStuffXml and logs and rethrows failures. It has no entry point that takes a pack's ResourceManager. The elementary manager wants LoadStuffs and LoadItems overloads that take a ResourceManager and filter by FileNameConst.FileStuffPrefix or FileItemPrefix. So I am adding an internal ReadStuffs(resourceManager, prefix). It walks the invariant-culture resource set, the same way LS.LoadResources reads the localization table. For each entry whose key starts with the prefix, it hands the string value to DeserializeStuffXml and returns the accumulated list.

Non-string entries need care, because packs also embed bitmaps. So I cast with "as string" and skip null or whitespace values rather than throwing. The prefix match uses plain StartsWith, which is probably culture-sensitive, so key naming should stay ASCII. This needs the System.Resources, System.Collections and System.Globalization usings. A test should pin down that only prefixed string entries are read, and that image or empty entries are ignored.